The hedge-rustle code in CircusHedgeRustle hardcodes the maze's floor spacing of 12 and cell size of 7 as bare numbers. It also names the listener's grid column "player" and the listener's row "depth". Elsewhere the same layout values are already defined once. If the floor spacing or cell width ever changes, this code would quietly pick the wrong floor or the wrong cells and play rustles from hedges that aren't there.

This code should read the layout values from the shared definitions and use names that say what each index means. The rustle behaviour should stay exactly the same.

The function takes the listener's y, adds 0.5, divides by 12 and floors the result to get the floor. It rejects the floor if it is out of range or if the listener stands more than 3 above it. It then rounds x and z divided by 7, offset by half the maze width and height, to get a grid position. From there it looks at the 3×3 block of cells around that position, and each hedge face is placed 3.5 out from the cell centre. The 12 and the 7 appear several times each. They describe the same geometry that the maze stack and the circus geometry code already own. That is a risk: if those values change, this file falls out of step with no warning.

My plan is to swap each 12 for MazeStack.FloorSpacing and each 7 for CircusGeometry.CellSize. I considered a local constant at the top of the file, but that is just another copy of the values that can drift. Reading the owning types keeps a single source. The comments still say "each cell 7 units wide" and "more than 3 above the floor". The 3-unit tolerance and the 3.5 face offset are tuning specific to this feature, so I'll leave those alone. The 3.5 is really half of a 7-unit cell. It probably deserves the same treatment, but I'll look at that separately and not bundle it in here.

The locals "player" and "depth" are misleading. The first is a column index and the second is a row index, and the loop pairs i with rows and j with columns. I'll rename them to listenerColumn and listenerRow, which makes the loop bounds easier to check against maze.Height and maze.Width. This follows the same clean-up happening in related files, where other magic numbers and vague names are being replaced.

Before relying on the shared values, I need to confirm that MazeStack.FloorSpacing really is 12 and CircusGeometry.CellSize really is 7, and that both are float or can be used as float here. Integer division cannot sneak into the floor calculation, though, because listener.y + .5f is already a float. A test should place listeners at known positions and check the results are unchanged. Useful cases are just below a floor (within the 0.5 margin), more than 3 above a floor, on floor 0, beyond the last floor, and at the grid edges where the clamps apply. The chosen cells and spray positions should match what the code produces today.